The AWG sequence and trigger types cannot represent everything the instrument reports. The sequencer can be idle, waiting, done, or in an unrecognised state, and the active table entry can exceed a 16-bit unsigned range. Continuous and gated trigger modes are also missing. The types need widening so that status queries and trigger configuration cover these cases.

Right now AwgSequenceState keeps ActiveSequenceTableEntry as a ushort. AwgSequenceRunE has only Arm, Run, TerminateLoop and Other, and TriggerModeE has only AUTO and EXTERNAL_GATED. Any state outside those few probably gets folded into Other or fails to parse. A value that doesn't fit a ushort can't be stored at all. I'm switching the entry to int so any reply fits and a negative sentinel can be kept. I'm adding Idle, Wait, Done and Unknown to the run enum. Other keeps its position so existing ordinal uses don't shift, and Unknown is a separate catch-all for replies nobody recognises.

For the trigger modes I'm adding CONTinuous and GATed in mixed case. That casing looks like it follows the SCPI short/long form, so the enum name can probably be sent directly, the way the arm-edge enum is. I still need to check how these names are turned into commands. The code that parses sequencer status and fills ActiveSequenceTableEntry also needs updating, and any place that casts to ushort. Tests should check that each instrument reply maps to the right run state, that unrecognised text maps to Unknown, and that large entry indices come through intact.